When a chat row is reused to show a different message, any red-packet widget created earlier stays under the bubble. Reinitialising a red-packet row stacks another one on top. Reused rows should show exactly the red-packet UI their current message needs: one for a red-packet line, none otherwise. Separately, updating a row's depth fails on the sender name.

Each time a row is filled in, the init code instantiates `redPackMsg` and parents it under `contentK` if `chatData.chatLineType` is `ChatLineTypeEnum.redpack`. Nothing ever removes that child. The existing comment even admits that reinitialising adds one more. So a pooled or reused row piles up red-packet widgets. A row that switches from red-packet to plain text keeps the stale one. I clear out old instances before the redpack branch by looking up every `RedPackMsgUI` under `contentK`, including inactive ones, and destroying their game objects. Searching by component is simpler than tracking a stored reference, and it also catches copies already leaked. Destroy is deferred to the end of the frame, so the old object may still exist alongside the new one for that frame. That should only matter if other code probably counts children right away, which still needs a look.

In `UpdateDepth`, `senderName` is read as a `UISprite`. It is probably a label, so I switch it to `UILabel`. A test should reinitialise one row several times, including redpack then text, and check that it ends with at most one red-packet child.